The recharge screen still compares coupon types through the alias names MONEY_TYPE and DISCOUNT_TYPE, and it queries coupons with the old status and coupon-kind names IS_ON and WXGZH_TYPE. The enums are being cleaned up so that each value has a single name. The aliases and old names are going away, so this screen has to use the canonical names VoucherCoupon, DiscountCoupon, Effective and Coupon. It must keep building and keep applying the same discount and coupon-query values as other recharge views.

Today the recharge view checks each coupon's Type in two places. One is when it fills the coupon display, and the other is when the user picks a coupon. Both checks compare against CouponTypeEnum.MONEY_TYPE.GetHashCode() or CouponTypeEnum.DISCOUNT_TYPE.GetHashCode(). In CouponTypeEnum those names are plain aliases, MONEY_TYPE = 1 and DISCOUNT_TYPE = 3, next to the real members, and DiscountCoupon is defined as 3. The enum is dropping those aliases, so these references will no longer compile. The fix is to point at VoucherCoupon and DiscountCoupon. I still need to confirm that VoucherCoupon is 1, though that is very probably the alias's target. If it is, the fixed-amount math (money - Value) and the discount math stay exactly as they are.

The GetUserCouponAsync request also uses CouponStatusEnum.IS_ON and CouponEnum.WXGZH_TYPE. Another recharge view is moving to CouponStatusEnum.Effective and CouponEnum.Coupon for the same query, so I align this view with it. Before I do, I should check that the old and new members carry the same integers. If they do not, the API would get different filters and the coupon list would quietly change. Keeping an alias in the enum would avoid editing callers, but the cleanup's goal is one name per value, so I update the callers instead.

The comments in the selection handler still mention MONEY_TYPE and DISCOUNT_TYPE. They still read sensibly, but rewording them to the new names would be clearer. A test should show that a type-1 coupon subtracts its Value and a type-3 coupon multiplies. It should also pin the status and coupon-type integers sent in the request.